The basket-update call in the SevenRooms API client keeps its JSON request body in a variable called `multipartContent`, even though the body is plain JSON. Readers may think the request is multipart. The variable should be named for what it holds, and the request itself should not change.

The basket-update method serializes the object to `objectAsString` and wraps it in a `StringContent`. It sets the content type to application/json and posts it to `venues/{venueId}/webhooks/{posId}/basket/updates` through `SendRequest`. The local is still called `multipartContent`. The name is unclear and wrong, since nothing here builds multipart form data. The comment above it already says the body is JSON, so the name contradicts the comment. I am cleaning up misleading local names across the plugin. Other examples are `kvRpair` becoming `reservePair` and `statusses` becoming `statuses`. This one belongs in the same pass.

I'll rename the variable to `jsonContent` and update the two places it is used, the content-type line and the `SendRequest` call. I leave several things untouched: the content type, the URL, the status check that calls `ThrowWebException`, and the missing RestrictSendingRequestsCount check that the comment points out. The variable is local, so no other code depends on its name. A test, if one exists, only needs to confirm the body is still sent as application/json with the same payload.